When the tutor merges consecutive verses into one run, such as Genesis 1:1-2, the combined text is not joined with exactly one space between the verses. The tutor relies on that combined text to decide what to speak and what to quiz, so a bad join can throw off where its spoken phrases break and how many quizzes it asks. The first phrase it speaks now is only "In the ". Verses in a run should read as one properly spaced passage, and the tutor's phrases and quiz count should follow from that.

The existing tutor tests pin down the current behaviour. With quizzes on, the tutor speaks "Genesis 1 1" and then "In the ". The third utterance starts with "In the beginning God created the heaven ". The test loops through six quiz forms and expects the sixth to ask "What does Genesis 1:3 say so far?". The skip-and-escape test also expects "In the " as the second utterance. The tutor works on the runs a FormattedVerseList builds from the current verse list, where Genesis 1:1 and 1:2 become one entry. I take those expectations as the symptom of a bad join between verses in a run.

The cause is probably in how FormattedVerseList builds a run's Contents when AddVerseByRef extends an entry over several verses. If the texts are concatenated without exactly one separating space, the last word of one verse runs into the first of the next, or a stray space appears. Anything that counts words or splits the text into spoken pieces then gets a different total. That would explain the short first phrase "In the ". I still need to confirm how the tutor's chunking derives phrase length from the run's text.

I want to fix this where the run's text is built, not inside the tutor. The tutor and the quiz both read objVerses(i).Contents. If the tutor tidied the spacing on its own, any other reader of a run would still see the bad text. The join should put one space between verse texts. I also need to check that it leaves the single-verse case alone and does not double a space when a verse text already ends in whitespace. The reference name should keep its range form, "Genesis 1:1-2".

The tests need updating to the corrected behaviour. After the fix the tutor's second utterance should be "In the beginning God created ". Because the phrases come out larger, the tutor should ask five quizzes, and the Genesis 1:3 prompt should be the fifth. I will also add a direct test that loads the kjv text into CBible and puts Genesis 1:1 and 1:2 into CVLst. It then builds a FormattedVerseList run from them and asserts two things: ReferenceName is "Genesis 1:1-2", and Contents equals the two verse texts joined by a single space. That pins the joining rule down on its own, apart from the tutor's timing-dependent flow.